In the antenna configuration view, when the selection changes to nothing or to several antennas, the display is cleared but the previously shown antenna stays subscribed to its OnItemChanged event. Later edits to that antenna can then still reach the view after it has stopped showing it. Clearing the selection should fully detach the old item.

Right now AntennaSelectionChanged handles a count other than one by raising ShowItem with null arguments, setting _actualItem to null and returning early. The doc comment says it outright: the old item keeps its OnItemChanged subscription, because DeRegisterItem only runs on the path where a single new item replaces it. So after deselecting, or after a multi-select, the view still listens to an item it no longer displays. Its change notifications probably go on reaching handlers that expect a current item, and a later selection never releases that handler.

The fix is to call DeRegisterItem(oldActualItem) in that early-return branch before _actualItem is cleared. That mirrors the single-item path and needs no new bookkeeping. oldActualItem can be null when nothing was selected before, so I still need to confirm that DeRegisterItem tolerates null. I'll also rewrite the doc comment so it says the old item loses its subscription here too. A test should select one antenna, then clear the selection (and separately, select two), and check that firing OnItemChanged on the first antenna no longer reaches the view.